After one successful online time check, a later check against a server that has gone away does not report the error result. It hands back the previous reply's time instead. A failed check should always give -1 and count as a failure, so a stale time is never trusted.

The receive args are built once and reused, along with receiveBuffer. Their Completed handler, and the synchronous path after ReceiveAsync, go straight to ParseTimeResponse. That probably never looks at SocketError. So when the receive fails, for example because the port is now closed, it reads whatever the last good reply left in the buffer and passes on that old time. A failed connect already gives listeners -1. The existing test misses the bug because it only probes a closed port before any reply has arrived, when the buffer holds nothing useful.

I could clear the buffer or add a check inside ParseTimeResponse. I'd rather put a small handler, OnReceiveFromCompleted, in front of it. It raises ServerTimeReceived(-1) on any non-Success error and otherwise hands off to the parser. That leaves the parser's contract alone and mirrors the connect failure path. Both the Completed subscription and the synchronous fallback must switch to it.

The test should get a real reply first and then reuse that server's port after it is disposed. It should check that failures and detections are still zero after the honest reply. Then the gone server must return exactly -1 and bump failures to one, with no detection.